Nothing in the brick layout tests checks that the automatic joist direction pays attention to the beams under a slab. Without supports, automatic mode is expected to cross the longest edge. Once beams sit under two edges, the joists should span between them instead. I want a test that pins both behaviours by piece count, so a regression in how beams are detected shows up at once.

The existing tests build a slab through Settings, Slab and Arcilla and count pieces through BrickLayout.GetPieceCount. As far as I know, DirectionSettings.Automatica already chooses the direction from the supports it finds, but nothing asserts that, so a change in how beams are recognised could go unnoticed. I only want a test here and no change to the layout code. If the test fails, the beam detection needs a closer look rather than the expectations being adjusted.

I use one 4.0 × 3.0 × 0.20 slab in two scenarios. With nothing under it, the joists cross the longest edge and run along y. That gives rows every 0.40 m across x and columns every 0.30 m along y, ten of each, so 100 pieces. Then I add two beams along the short edges at x = 0 and x = 4. Each is a FamilyInstance in OST_StructuralFraming with StructuralType.Beam, a LocationCurve along y at the slab underside, and a 0.25 × 0.50 bounding box hanging below the slab. Both the category and the geometry matter, because the detection probably relies on one or both. With those beams the joists should run along x, the same as with EjeX, which gives 112 pieces. Comparing the two counts on the same slab shows that the beams are what change the outcome.